The Messy Magic minigame miscounts and throws errors in several everyday situations. A single memory-game cast on an object with messy children counts twice on each child. An object without a replacement material throws instead of taking its cast. A good spell aimed while one of the room's object slots is empty errors out. Starting a second round in the same process makes one cast count more than once. Each cast should count exactly once, and these setups should play through cleanly. Regression tests should pin all of this down.

Today `CastMagicForMemoryGame` calls `CastMagic` and then loops over `m_lMessyChildren`, copying `requiredMagicCasts` and calling `CastMagic` on each child. The comment there already admits that `CastMagic` forwards the cast to the children, so each child gets two casts per tap. The fix is to drop the loop and rely on the forwarding. My test gives the Lamp an Armchair child with `requiredMagicCasts` at 4, calls `CastMagicForMemoryGame` once, and expects both `currentMagicCasts` to be 1. Setting the Lamp's count to 4 keeps it from finishing mid-test.

`MagicMessyMe` uses `replaceMaterialRef` without a null check when it flashes, in the per-frame progress update, and when it sets `_ToColorTex`. Those three places get guards. In the update, the current amount falls back to 0 and the wind-down is skipped when the material is missing. The test nulls the Teapot's material, steps the host, calls `CastMagic`, and steps again. It expects one cast and no log line starting with "Error".

`SpellTrailBehavior` picks the "explode" object using `RoomObjects.Size-1`, but it indexes its own `roomObjects` array. That array is probably built from the non-null entries only, so an empty slot leaves it shorter than `Size`. The last index then overruns, and it should use that array's own length. The test empties slot 1 and aims Hazel at the Teapot. It checks that SpellTrailGood appears and is gone after 10 seconds, with no errors.

`HazelMemoryGameManager` calls `Initialize`, which subscribes to "GPEvent", from its constructor and never unsubscribes. A manager left over from an earlier world probably still hears the broadcast, so one cast is handled twice. I'll move `Initialize` into `Awake` and remove the listener in `OnDestroy`. The third test builds two worlds in one process, casts once on the Lamp, and expects exactly one "OBJ Complete" log line. That check assumes one cast is enough to complete the Lamp, which I still need to confirm.

Two more fixes ride along. `SetMagicMessyMeStats` should add one to the exclusive integer max so the max tap count can actually come up. The repeat-magic guard wrongly requires `magicGroup[0] == mr` before it rerolls. An explicit index should also update `randomMagicIndex`, since that value is what gets saved to the inventory.